Two places in the Outlook add-in code get the current user's SMTP address through a Redemption SafeCurrentUser held in a variable called `rcu`. The name is cryptic, and it does not match the neighbouring `safemailitem` and `senderEntry`. The variable should get a descriptive name in both places, with no change in behaviour, so the code is easier to read and maintain.

In both handlers, the one around the first mail-item block and the one further down, the code creates a `Redemption.SafeCurrentUser` and stores it in `rcu`. It then sets its `Address` from `outlookApp1.ActiveExplorer().Session.CurrentUser.Address` and reads `SMTPAddress` into `currentUserEmailID`. The logic is fine. The problem is only the abbreviation: the same block already uses `safemailitem` for the `SafeMailItem`, so `rcu` stands out and tells a reader nothing about its type. I'll rename it to `safecurrentuser`, all lowercase, to follow the `safemailitem` pattern. That is better than inventing some other style.

The variable is local to each block, so a rename touches only the declaration, the assignment and the `SMTPAddress` read in each one. I should still check that nothing later in those blocks, past the lines I'm editing, uses `rcu`. If something does, it has to be renamed too, or the build breaks. Both occurrences need the same name so the two near-duplicate handlers stay in step. Behaviour is unchanged. A rename needs no new test beyond confirming that the project compiles and that `currentUserEmailID` still gets filled in.